Across the model classes, especially the Iugu subscription ones, methods like Add, Get and Suspend await a base helper, store the result in a temporary variable and return it on the next line. This adds noise and draws IDE simplification hints. The methods should return the awaited call directly. Behaviour, endpoints, payloads and return types must stay exactly as they are.

In the subscription model, Add reads securedClientId from SecureStorage, serializes the object, and awaits AddAsync<SubscriptionResponse> into iuguSubscriptionResponse before returning it. Get does the same with GetAsync and iuguSubscription. Suspend does it with UpdateAsync and iuguSuspensionResponse. None of these temporaries is logged, checked or reused, so each one exists only to be returned. I want to collapse each into a single return await, keeping the URL interpolation and serialized payload exactly as they are. I am deliberately keeping the await and not turning these into non-async methods that return the Task straight through. Eliding await would change where exceptions surface, and Add still needs to await SecureStorage.GetAsync first anyway. Changing the return types is outside what I want here.

I'll leave the existing comments in place: the one about Id and CustomerId needing to be set in Get, and the one noting that Suspend's path has no QueryHelper prefix. The rewrite does not fix either quirk. The same pattern shows up in the payment, subscription-update, Order, Wallet and UserIugu models, including synchronous DeserializeObject temporaries, so I'll tidy those the same way. Other files likely have more. Since behaviour is unchanged, existing tests should pass untouched. Any test would only need to pin down that each method hits the same relative path with the same JSON and passes the helper's result through.